The game test helpers can't clear a wave of enemies. Their enemy lookup by parent and name also lives privately inside the weapon tests. New enemy tests need to get past wave one to reach the rocket soldier and the tank. They also need that same enemy lookup.

Right now the shared Game helper class can shoot at a named body part, read sliders and find objects. Locating a soldier by its parent and name is a private helper inside WeaponTests, so other test classes can't reuse it. I'm moving that lookup into Game as a public static method and pointing WeaponTests at it. The new enemy tests need to reach wave two, where the rocket soldier and the tank appear. That means a helper that clears the current wave. I'll make it loop until the rocket launcher is equipped, then record WaveController.presentWave. In rounds, it collects the active objects that carry EnemyDamage or EnemyControllerTank and aren't already tagged Wave1Killed, shoots each one in the body, and waits.

The loop stops when the wave number changes or Time.timeScale stops being 1, which probably means the level has ended. It is also capped at 20 rounds so it can't spin forever. Snapshotting the alive list before shooting avoids changing the enemy collection mid-iteration. A test should call it right after Play, then confirm wave-two enemies attack.